Multiplayer skips character selection: clicking Multiplayer in the main menu goes straight into the online lobby, so a player cannot pick who to play online. That includes characters they have already unlocked. Multiplayer should open the character choice first, and a locked character should not be confirmable, with no connection made in that case. Only after confirming a character should the lobby open. In the lobby the map toggles should behave as a single choice, with exactly one map selected. Cancelling the lobby should return cleanly to the main menu view.

Right now the Multiplayer button hides the menu, calls SetMultiplayer(true) and then Jogar() directly, so the lobby opens without the character step that the single-player Jogar button goes through. The character screen's Confirmar always closes the selection and moves on to the map-selection screen. That is correct offline but wrong online, where the master picks the map in the lobby. The lobby's map toggles are plain independent toggles, so several can be on at once, or none.

I'm adding a flag to the shared construction context that records whether the character screen was opened from Multiplayer. Jogar sets it false and Multiplayer sets it true. Confirmar then branches: online it calls menuPrincipal.Jogar(), offline it keeps the existing camera and map-selection path. I prefer this to building a second character screen because one flag reuses the lock and unlock handling. The map toggles get a ToggleGroup on the Mapas panel, so turning one on turns the others off and clicking the active one leaves it on. Since the lobby is now reached from the character screen's camera position, Cancelar must also move the camera back to NavPrincipal.

The test unlocks Cenario02 and then checks several things. Moving to the locked Mage makes Confirmar unclickable and leaves Photon disconnected. Going back and confirming joins a room showing Personagem01 and not Personagem02. Selecting Cenario02 turns Cenario01 off, clicking Cenario02 again keeps it on, and Cenario03 stays non-interactable.